Each test run leaves its save folders behind in the system temp directory, and nothing ever removes them. Tests should clean up after themselves, including any extra folders a test creates beside its save folder. A booted game should also start from the same random state every time.

Right now GameTest puts Data at a new GUID folder under a shared "evnedor-tests" directory in the temp path. Dispose only calls Host.Stop, so those folders build up across runs, and UtilitiesTests does the same with Engine.DataPath. I want each test to own one top-level folder, "evnedor-tests-" plus a GUID, and to delete it in Dispose. Data becomes a "save" folder inside it. Deleting only Data would not be enough, because a test may want sibling folders, and those should go too. A flat name also means no empty shared parent is left behind. The delete runs after Host.Stop so the host has probably released its files. It is guarded by Directory.Exists because a test that never boots creates nothing. UtilitiesTests needs to become IDisposable with the same cleanup.

In Boot, I also move UnityEngine.Random.InitState(1) ahead of Host.Start. Any randomness used during start-up probably then comes from the fixed seed and not from whatever earlier tests left behind, which is what the comment promises. Tests should check that the folder is gone after Dispose, and that two boots behave the same.